The group send window mishandles bad input. Adding an entry whose delay or length does not convert leaves a stray entry without a grid row. Modifying with such text can alter entries. After deleting from a full list of 64, adding and sending do not behave as a full list should. An empty interval box breaks sending. The list should always match the grid, and an empty interval should mean 0.

In btn_add, the entry at group_Send_Datas[RowCount] is probably filled before every field converts. When the delay or length text throws, the catch only writes "添加失败!" to the console. The half-built entry stays in the array with no row behind it, so a later send probably goes out with it instead of reporting "组非空！". The fix is to set that slot back to null in the catch. Deleting has a matching problem. After the shift it puts a new Group_Send_Data in the last slot, not null. Code that looks for free or used slots probably counts that blank object as real, so a list of 64 with one deleted and one added goes wrong. I'll clear the slot to null and still check how the add and send loops test for emptiness.

For modify, each selected row's entry is replaced inside the loop, so a conversion error partway can leave some entries changed. I'll convert the delay and cmb_dlc once before the loop, so bad text throws before anything is touched. Pausing between passes uses Convert.ToInt32(txt_int_tm.Text), which throws on an empty box. I'll treat an empty box as 0, as the single-send window does. A test should check that a bad delay adds nothing and an empty group is refused. It should check that a bad modify leaves the old frame. An empty cycle should still send, and a full list after one delete and one add should send all 64 entries.